The test seed data puts employees, examinations, appointments, prescriptions and configuration rows in branch 1. The program under test works with a single branch, 9, so the seeded rows sit outside it. Some tests have to override the branch to compensate. The seeds should use the program's own branch so tests exercise the real path.

In this test, the employee created for the timekeeping screen is linked to branch 1 through t_employeet_branch_set. Then GeneralData.LogIn runs and the dialog is answered with OK. In the customer-care test, a comment says the program has a single branch, 9, which the seed's branch 1 is not. That test has to force lookUp_ChiNhanh to 1 so the saved row matches the seed. Seeding against a branch the program never uses makes the tests depend on workarounds like that. It also probably leaves them passing only because some screens ignore the branch filter.

I'll seed branch 9 everywhere instead of adding more overrides. Here that means inserting the branch-set row with 9. The same change applies to the payroll, income, appointment, prescription, Zalo and e-invoice seeds, including the t_config_invoice existence check. Once that is done, the manual lookUp_ChiNhanh assignment can go. The tests should still find the seeded employee and rows through each screen's normal branch filtering, without any explicit branch choice.